After saving a grid layout in the split-order import XMLs view, and in the other grid views that work the same way, the view keeps a locally built page configuration that holds only the layout string. It should keep the configuration the server actually stored, so later reloads and saves in the same session see accurate state.

Right now the layout button handler reads gridView.GetLayoutString() into a local, awaits SavePageConfigAsync under the "SplitOrder.ImportXmls" route key, and throws away whatever that call returns. It then replaces _pageConfigurationDto with a new PageConfigurationDto that has only Config filled in. Any other fields the stored record carries, such as its id or route key, are lost from the cached copy. Code that later relies on _pageConfigurationDto would then work from a partial object.

The service call already returns a DTO, since the other views can assign its result, so I'll assign the awaited result straight to _pageConfigurationDto and drop the hand-built object. I'll pass the layout string inline. The toast stays as it is. Probably every view with this pattern needs the same fix. A test should check that after a save, _pageConfigurationDto is the instance the service returned, not a copy holding only Config.